Two enemy tests repeat the same slow setup. The test that checks that only a soldier with a clear line to the player does damage reopens the level, waits 9 seconds again and clones its own soldier. I want that check folded into the ground-soldier test so the suite does less redundant waiting, while still proving that blocking one soldier's line removes exactly that soldier's damage.

Today the ground-soldier test opens the level, lets the soldiers reach their spots, and asserts that a 0.02 wait costs 5 * 0.04 health. The separate line-of-sight test then opens the level again, waits 9, clones Soldier_Belt, and puts a unit BoxCollider scaled to 0.3 halfway to the Capsule. It expects 4 * 0.04. Both start from the same settled state, so the second open and wait add nothing. I will put the wall into the first test, right after its five-soldier assertion. I will use the soldier object that test already holds, reset `before`, and assert the four-soldier drop.

The wall sits at the midpoint of the soldier and the Capsule. That is the same point as the old soldier + (capsule − soldier) * 0.5, just written more simply. I will set the collider's size to 0.3 instead of scaling the transform. The extents stay the same, and the wall object keeps unit scale. The wall must stay small enough to cut only that one soldier's line. Otherwise the count drops by more than one and the test no longer shows that damage is per line. I will rename the test to say it covers both behaviours.